Checking whether a panel is online throws an exception, instead of reporting it as offline, when the panel answers with an error status or nothing is listening on its port. Callers should get a plain "not online" result in both cases, so that polling a flaky or unplugged panel does not crash.

The online check in the web service builds a WebRequest for the endpoint and compares the HttpWebResponse status with OK. However, GetResponse throws a WebException for any non-success status such as 503, and also when the connection is refused. So the comparison only ever runs on success, and every failure escapes to the caller. I plan to wrap the call in a try and catch WebException, closing ex.Response if it is present so the connection is not leaked, and return false. I am catching only WebException rather than all exceptions so that real programming errors still surface.

The test should cover both failure paths against a real loopback socket. I grab a free port by starting and stopping a TcpListener. An HttpListener on that port answers the first request with 503, and IsOnline should be false. After that listener is stopped, the port refuses connections, and IsOnline should still be false. The test awaits the serving task before stopping the listener so the two cases stay distinct.